ChangeProperty throws if it gets called before any property slideshow exists, for example when a timer tick or a forward, back or restart request comes in before data has loaded. In that case it should quietly do nothing until there is a slideshow to show, so the window doesn't crash during startup.

Right now ChangeProperty assumes _propertySlideShow is already set. Its own doc comment warns that the Properties check further down throws otherwise. When _dataLoaded is true, the method probably swaps in _tempPropertySlideShow, so the slideshow it will actually use depends on that flag. If the relevant one is Nothing, the method dereferences a null reference. That can happen on an early timer tick or an early user navigation before the first load completes.

I'll add one early exit at the top. When _dataLoaded is true it checks _tempPropertySlideShow, and otherwise it checks _propertySlideShow. If that choice is Nothing, the method exits before touching counters, _stop, or the refresh logic. That keeps restarts with increment 0 from half-resetting state. I'm putting the guard here rather than at each caller because there are likely several entry points.

I also need to update the doc comment. A test should call ChangeProperty with each increment while both slideshows are Nothing and check that it neither throws nor changes state. A second test should set _dataLoaded with only the temp slideshow present and check that the method proceeds.